If aggregating group results throws, for example from the aggregation service or while publishing the changed-data event, the controller stays flagged as running forever. Every later update request is then ignored or deferred, and aggregated data stops refreshing until restart. The running flag should always be cleared.

Right now the method sets isRunning to true, builds the change list starting with the AllGroupsSelected entry, awaits AggregateGroupsResultsAsync, adds per-group entries and publishes AggregatedDataChangedEvent. Only after all that does it reset isRunning to false. Any exception along the way skips the reset. The guard at the top, which I expect checks isRunning and probably records needsUpdate, then blocks every future pass. I'll wrap everything from building the list through publishing in try/finally and clear the flag in the finally. I'm deliberately not adding a catch, so the exception still reaches the caller just as it does now.

The needsUpdate re-run check stays after the finally, so it only runs on normal completion. On a throw, pending requests aren't replayed immediately, but the next call can proceed. A test should make the aggregation service throw once, then call again and check that aggregation runs and the event is published.